Each DroneMissionState subscribes to the static ARObject destroyed and health-update events. Old states never stop listening, so they stay alive and keep recording destroyed ids and health after a new mission state takes over. Only the newest state should receive these events.

The constructor adds OnARObjectDestroyed and OnARObjectHealthUpdate to the static ARObject.OnDestroyed and ARObject.OnHealthUpdate events. The only place that removes them is the finalizer, ~DroneMissionState. That cannot work. The static event holds a delegate bound to the instance, so the instance stays reachable and is never collected, and the finalizer never runs. Every state ever built keeps listening, keeps filling its own arObjectDestroyed, and leaks.

I will keep a static reference to the current state. The constructor releases the previous state, if there is one, before it subscribes. The finalizer becomes an ordinary Release method that does the unsubscribing. Hooking Release into each place that drops a state would also work, but I would have to find and change every such place. Replacing on construction needs no other changes.

One edge case: the newest state still stays alive until the next one is built. A test should check that after a new state replaces an old one, destroy and health events reach only the new state.